In the employee records edit form, users without write rights under "XKD001", or anyone running the program in read-only mode, can still change data. Only the Confirm button is disabled. Confirm-and-new stays enabled when adding a record. Ctrl+Enter still saves, and the add-attachment button and the Insert key still add attachments. Separately, when the record fails to load, the error is shown and the form closes, but the load code keeps running on the closing form. Read-only users should not be able to save or add attachments by any route, and a failed load should stop cleanly.

Right now the rights check in the load path only sets mxbtnConfirm.Enabled to false. Every other way to save or add an attachment ignores the rights. mxbtnConfirmAndNew.Enabled is set from !isEdit alone. The KeyDown handler calls SaveData(true, false) on Ctrl+Enter and mxbtnAdd_Click on Insert, with no condition. So a read-only user can get around the disabled button. Adding attachments should be blocked along with Confirm, and editing fields and the other attachment actions stay available as before.

I'll make the enabled state of the buttons the single source of truth. I disable mxbtnAdd in the same rights branch as Confirm. I compute Confirm-and-new as !isEdit && mxbtnConfirm.Enabled. I gate the two shortcuts on mxbtnConfirm.Enabled and mxbtnAdd.Enabled. The other option is to re-test userRights in each place. That repeats the condition and can drift if the rules change. Checking the button state keeps the shortcuts matched to what the UI shows. The Confirm-and-new line runs later in the same method than the rights check, so Confirm's state is already settled when it reads it. Delete-attachment is probably a separate control, and it still needs a look to confirm it is covered. I'll update the rights comment to describe the new scope.

For the failed-load case, Close() does not stop the method. I'll add a return right after it so the edit/new branch below never runs on a closing form, and reword the comment to match.

Tests should check several things for a read-only user. Confirm, Add and Confirm-and-new are disabled. Ctrl+Enter does not call SaveData, and Insert does not open add-attachment. A user with write rights should see no change. Adding still enables Confirm-and-new, and editing still disables it. A simulated read error should close the form without running the branch logic.